The main menu script has some small leftovers that make it harder to read. There is a private `Sprite image` field that nothing appears to use. Several display strings are built by joining literals that could just be one literal, such as "Welcome " + "Guest", "Level " + "0", and "Level " + "" before the level number. I want this cleaned up so the code says plainly what it shows. The text on screen must not change: the guest greeting, the zero-padded level labels for early levels, and the unpadded labels from level 10 on.

Right now MainMenu declares a private `Sprite image` field next to `profileSP`. From what I can find, nothing in the class reads or writes it. Because it is private, Unity won't serialize it, so taking it out changes no scene or prefab data. Before I delete it I'll run a search to make sure nothing in the class still refers to it. The greeting branch runs when PlayerPrefs "name" is empty. It sets four Text fields to "Welcome " + "Guest", but a few lines later UserName and the saved pref use the single literal "Welcome Guest". The level label code for ArrivalLevelID and CkPointLevelID builds "Level " + "0" + (id + 1) when id < 9, and "Level " + "" + (id + 1) otherwise.

None of this is a bug. The compiler probably folds the constants anyway. The point is readability and consistency. I'll merge each pair of adjacent literals into one: "Welcome Guest", "Level 0", and "Level " with the empty string dropped. One option is to replace the padding branches with a format specifier like D2. I'm not doing that, because it would restructure the logic and could behave differently for ids past 99 or for negative values. Plain literal merging keeps the `< 9` split exactly as it is, which is also what the nearby comment about "Level 10" describes.

Edge cases are easy to check. When id is 8, the label is "Level 09". When id is 9, it is "Level 10". The string concatenation with an int behaves the same after the merge. Nothing else needs to change. If I add a test, it should check that the guest greeting reads exactly "Welcome Guest" in all four Text fields and that it matches the saved pref. It should also check the level label at both sides of the threshold, id 8 and id 9, for both PlayerPrefs keys.